The calendar rendering code reads CSS class names and the next/prev width from its layout styles, but every access first casts the style object to `Style`, as in `((Style)calendar.Layout.DayStyle).CssClass`. The casts add noise to already dense HTML-writing code and suggest the layout styles need conversion before use, which makes the renderer harder to read and maintain. I want these style reads written as plain member access on the style properties and locals. The rendered HTML, class names and width attributes must stay exactly as they are.

The renderer builds day-cell class strings, title and footer cells, next/prev buttons, drop-downs and the day-of-week header row. Whenever `calendar.cssStrings` is null, it reads `CssClass` from a layout style: `DayStyle`, `WeekendDayStyle`, `OtherMonthDayStyle`, `TodayDayStyle`, `SelectedDayStyle`, `WeekNumberStyle`, `DayHeaderStyle`, and the locals `titleStyle`, `nextPrevStyle`, `dropDownStyle` and `footerStyle`. One more spot reads `Width` from `NextPrevStyle` to emit a `width` attribute. Each of these reads goes through an explicit cast to `Style`.

The casts probably exist only to reach members that come from the base class. I need to check that each of these properties and locals is typed as something that derives from `Style`. If so, `CssClass` and `Width` are already reachable and the cast is an upcast with no runtime effect. The same locals are already passed straight into `WriteStyle` without a cast, which suggests the types are compatible, but I still need to confirm it.

The one case where removing an upcast is not neutral is member hiding. If any of these style types redeclares `CssClass` or `Width` with `new`, the cast currently picks the base member, and plain access would pick the derived one. Overridden virtual members are unaffected either way. So before touching anything, I need to look at the style classes for any hiding declaration of those two members. If one exists, that site has to keep its cast, or the hiding member has to be shown to return the same value. Without that check I cannot claim the output is unchanged.

I am doing this as a local cleanup rather than introducing a helper that returns the class name for a given style index. The code already has the pattern "append `cssID` plus a digit, then append the user class if non-empty" repeated many times. Folding that into a helper is tempting, but it is a larger behavioral surface. It would also invite me to "fix" oddities that are better handled separately. One example is in the day and week-number branches: the `if ( cssClass.Length > 0 )` guards only the space, and the class itself is appended unconditionally. I am leaving that logic exactly as it is. The only difference should be how the member is reached, and the null check on `cssStrings` and the `cssStrings[n]` fallback indices stay untouched. A null style property would throw with or without the cast, so that behavior does not change either.

No other code should need to change for this. The compiled behavior stays the same as long as no hiding member exists. The `Width` read for `NextPrevStyle` follows the same reasoning, and `Unit.IsEmpty` and the invariant-culture formatting around it remain as they are. I will recompile to be sure every former cast site resolves to the intended member without ambiguity.

For tests, the useful thing to pin down is rendered output. I would render a calendar with distinct custom `CssClass` values on each layout style and a non-empty `Width` on `NextPrevStyle`, with `cssStrings` null so that the direct-read path runs. Then I would compare the emitted class attributes on weekend, other-month, today, selected and week-number cells, plus the title, footer, next/prev and drop-down cells, against the output before the cleanup. I would also keep a case with empty class names so the `Length > 0` branches are exercised.